In the squad's Facebook id lookup, parameter and lambda names are all generic: everything is called `list`. So it is hard to tell whether a given list holds invite tokens going out or Facebook ids coming back, and the index-based mapping from squad members to ids is easy to misread. The same vague naming shows up in the friends provider, where each fetched friend entry is called `dictionary`. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

At present GetFacebookIds takes a List<string> named `list` and passes it to FacebookViralService.SendAppRequest. The members collect their FacebookInfo.InviteToken values into that list. The success callbacks in the squad path and in GetFacebookId also name their argument `list`, but that list holds the Facebook ids that come back. One name covers two different kinds of data. In the squad loop, `Squad.Members[i].FacebookInfo.Id = list[i]` reads as though an element were copied back into the same list it came from, which hides what the code actually does.

I will rename the method parameter to `tokens` and both callback arguments to `facebookIds`. This is a naming change only. The per-index assignment stays as it is. So does the comment noting that a reply shorter than the member array throws. The null/empty fallback to string.Empty in GetFacebookId also stays. I am not changing those behaviours here, because the point is readability without any change in behaviour. The inner SendAppRequest callback already calls its argument `ids`, so it fits the new names without being touched.

In FacebookFriendsProvider, the cast entry `dictionary` becomes `friend`, which matches the loop over `friends`. There should be no behavioural change to test. Existing tests of the squad id fetch should still pass: member ids assigned by position, and an empty reply giving an empty id. The renames are all local, but I still need to check for any remaining uses of the old names in those scopes.